When recording completion of an inspection fails, either because DtEvidenz.ErledigungEintragen returns false or because an exception is thrown, the operation is still treated as successful afterwards. Status logging can also crash when no object record is loaded. Failures should be reported as errors, and status messages should be logged regardless.

Right now the completion step calls DtEvidenz.ErledigungEintragen inside an if and runs the follow-up only when it returns true. A false result is never stored in p.Error, so later code that checks p.Error thinks the step succeeded. The catch block has the same gap: it calls controller.HandleException and sets objektStatus to Undetected, but it leaves p.Error as it was. I'll assign the negated return value to p.Error and branch on p.Error. The nested check of p.Error stays redundant but does no harm. I'll also set p.Error = true in the catch. I'm choosing this over reworking the control flow because it keeps the change small and uses the same flag everything else already reads.

InvokeStatusMessage dereferences RecordObjekt to build the message text. If that method is reached while no record is set, which is probably what happens on error paths, it throws a NullReferenceException. With null-conditional access the missing fields just become empty strings in the concatenation, and the log entry is still written.

Tests should pin down two things. A false return or an exception from ErledigungEintragen must leave p.Error true. A status message with a null RecordObjekt must log without throwing.